The bill-number duplicate check in this data-access class never finds an existing bill, so duplicate bill numbers can be saved. The check should look up bills of this class's own bill type by bill number, both when adding a new bill and when editing one.

The duplicate-number query here selects FInterID from the table named by MvarItemKey. It filters FClassTypeID against MvarItemKey as well, so it compares the class-type column with a table name, and that will essentially never match. It also reads FInterID, while the edit branch already excludes the current bill with FID<>lngBillKey. That suggests this table's key is FID. The sibling ICStockBill classes have the same mismatch, where FTranType is compared with MvarItemKey, and they are being switched to BillType. So the fix here should filter FClassTypeID on this.BillType and select FID.

I am keeping MvarItemKey as the table name in both the FROM clause and the RunProcReturn call, because that use is correct. The Add and edit branches need the same correction. Only the edit branch excludes lngBillKey, so a bill being re-saved under its own number does not count as a duplicate. A test should cover three cases: a clash with an existing bill of the same BillType is reported, a bill of a different class type is ignored, and editing a bill without changing its number passes.